When a new project is saved to a file for the first time, the program never takes the file lock on it. A second copy of the program can then open the same file and get its own lock, and two users end up editing one project without warning. A brand-new file should be locked from its first save, just like a file that was opened.

In the save path of the file project source, a project with no file name yet goes through a save dialog. The chosen name is set on tmpSource.FileName, and the data is then serialized. The lock is taken by Lock(), and that skips a file with no name. So at the point where a new project would normally be locked, there is nothing to lock. Nothing calls Lock() again after the dialog gives the file its name, so the new file stays unlocked and _info is never filled. The simplest fix is to call Lock() right after FileName is assigned and store the result in _info. Then the first save behaves like any later one. Moving the lock into the serializer or locking on every save would change behaviour for files that are already locked, and I want to avoid that. If the user cancels the dialog, the method returns before this point, so nothing is locked.

The test has to get past the modal dialog. An Application.Idle handler finds the visible DialogForm, puts the path into its editable combo box and clicks its accept button. The test then checks HasLock() after the first save. It also has to check that a second source with a different SessionID loads the file but gets no lock. Finally, the original owner should still save and then Unlock(false) cleanly.